The offscreen surface's two methods have opaque names, JE and JF, so callers cannot tell what they do without reading the bodies. Give them names that say what they do: start a bitmap and its Graphics, then flush and hand back the bitmap. The behaviour must stay exactly as it is.

Today JE releases any previous state, clamps width and height to at least 1, and builds a transparent 32-bit bitmap. When the reference is a Graphics, the bitmap takes its resolution, and the method returns a Graphics on the bitmap. JF flushes that Graphics synchronously and returns the bitmap. Its bKeep flag tells Dispose to leave the bitmap alone because the caller now owns it. The names say none of this, which is why the comments carry all the meaning. I am renaming them CreateGraphics and GetBitmap and keeping the bodies and signatures unchanged.

Renaming only the class is not enough, because IOffscreenSurface declares both members. The interface has to change together with the class, and so do all callers. One of those is the server render-to-bitmap path, which calls JE(null, ...) and then JF(true). Other implementers or callers probably exist, and I still need to search the project for them. A compile is the real check here. An existing render-to-bitmap test should pass unchanged, and that includes keeping the 1×1 minimum size and the bKeep ownership behaviour.